Saving a group's schedule sometimes puts values in the wrong places. The per-slot lists (days, hours, room, status, availability reason, substitute teacher, signature, capacities, appointment, pay, start and end dates) are '~'-separated and must stay aligned by position. When the first entry or the last few entries of a list are empty, the cleanup strips more than the one trailing separator it is meant to remove, so the lists fall out of step. Separately, hour cells that are not consecutive should not be merged into one range. Saved schedules must keep every field matched to its slot.

Right now the lists are cleaned with Trim('~') in this file and with TrimEnd in the other. Both remove every matching '~' character, and Trim also removes them at the start. The comment above the block says that only the trailing separator should go and that empty fields inside the list must stay put. That is the cause. A list whose first slot is empty loses its leading '~'. A list ending in several empty slots loses all of them. Either way Dias, Horario, Salon and the rest end up with different field counts, and values get paired with the wrong slot. The other file even calls TrimEnd twice on txt_horario, though the second call removes nothing more than the first.

I want one small helper that drops a single '~' only when the string ends with one, and leaves every other string alone. I will make every list in both places go through it, so the rule lives in one spot. An empty string stays empty. A string with no trailing separator comes back unchanged. "~~" becomes "~", which keeps two empty fields. The other file calls quitaSeparadorFinal as well, so I still need to confirm that it can reach this private static method, probably because it is the same partial class, or else give it its own copy.

In the range-building code, the cases for 45, 60 and 75 add the value to resp without checking that it follows the previous one. I will add a guard: when i > 0 and ceva1 is not ceva2 + 1, set salida to false and break, so that probably no range is formed across a gap. I still need to check how the loop reacts to salida. Tests should cover a leading empty field, several trailing empty fields, a list with no trailing '~', and hour cells with a gap that must not be merged.